When a message is logged, its row only enters the list table once the UI thread runs the invoked callback. If that callback is delayed, blocked or fails, the row is never recorded and the 20-row cap is never applied. Each logged message should go into the list table right away, with the cap applied at that point. The UI step should only repaint the grid.

Today the logging path builds a row with pdaNo and message and passes it to setListDataTable. When InvokeRequired is true, that method marshals itself to the UI thread with the row as the argument. Only in the else branch does it call listDataTable.Rows.Add, delete Rows[0] once Count exceeds 20, and invalidate dataGridView. So the table's contents depend on the UI thread running the delegate. The comment already warns that Invoke blocks and can stall both threads. If Invoke throws inside the try, the row is simply lost. I want the table to be the record of what was logged, not a side effect of a UI repaint.

I'll move the add and the trim into the logging method right after the row is filled. setListDataTable and its delegate then take no parameter, and it invokes with an empty argument array and only calls Invalidate. The cap logic stays the same: add first, then drop the oldest row when there are more than 20. One thing to check is whether the logging method is reached from several threads at once. If so, the add/trim pair needs a lock. I should also check whether the grid binding reacts to table changes made off the UI thread. A test should confirm the table never holds more than 20 rows after many messages, that the oldest row is the one dropped, and that a row is present even when the UI callback does not run.